The domain entities still build their collections as Iesi.Collections `HashedSet<T>` typed as Iesi's `ISet<T>`. We want these set-valued properties on the standard .NET `ISet<T>`/`HashSet<T>` instead, so that domain classes no longer depend on the Iesi.Collections library.

In this class, `_businessUnit` is declared as `ISet<BusinessUnit>`, and with the `using Iesi.Collections.Generic;` directive that name resolves to Iesi's interface. It starts as a `new HashedSet<BusinessUnit>()`, and `BusinessUnits` exposes it. The fix is to drop the Iesi import, bring in `System.Collections.Generic`, and construct a `HashSet<BusinessUnit>`. Because the declared type is still spelled `ISet<BusinessUnit>`, the getter and setter need no edits. The field still starts as an empty, non-null set, so add and clear calls work before anything is loaded.

The same swap goes into every other entity that uses `HashedSet`. In the label test, the fully qualified `Iesi.Collections.Generic.ISet<string>` has to become plain `ISet<string>`. I still need to check whether any code calls Iesi-only members such as `AddAll`. I also need to confirm that the NHibernate mappings accept `System.Collections.Generic.ISet`. A test should load and save `BusinessUnits` and confirm that adding the same business unit twice keeps only one entry.